Two places in the formulas code start a trend-type variable at the cast value (TrendTypes)(-1) to mean "not determined yet". That magic number is hard to read and fragile. These variables should use the enum's named undefined value so the intent is explicit.

Right now the method that takes the float/int/bool value arrays starts trendDataType at (TrendTypes)(-1). It then assigns a real type only when exactly one array is non-null, and the comment says any other combination returns -1. The parameter-request code that indexes into mainRequestItem.Parameters and takes that parameter's file links starts paramValueType the same way, probably so firstCall logic can fill it in later. A raw cast like that hides the meaning. It also couples the code to the numeric value -1, and that value might not even be a defined member.

The TrendTypes enum already has TrendTypeUndefined, so I'll use it in both places. I need to confirm that TrendTypeUndefined really equals -1. Otherwise anything that compares against -1 or casts the result, including the "returns -1" contract in that comment, would change meaning. I also need to look for other (TrendTypes)(-1) comparisons that should switch to the name. A test should check that the mixed-null and all-null array cases still return the undefined value.